The corrosion validation tests need updating to match the corrected models. The CO2 corrosion, carbonic acid and pH speciation code is being fixed. The Test 2 baseline and the Test 6 H2S/SSC scenario still describe inputs that no longer test what their headers claim. Test 2 should check a stagnant de Waard–Milliams reference case against the 3–8 mm/yr literature band. Test 6 should use a sour case that clearly lands in SSC risk. The tests should confirm that the fixed physics gives literature-consistent answers.

Test_CO2Corrosion_Baseline now calls CO2CorrosionRate at 60°C, 1 bar CO2 and pH 4.0 with velocity_ms set to 1.0. Its expected band is 3–8 mm/yr, which its own comment calls stagnant-to-moderate. The de Waard base constant is moving from 4.762 to 5.8, so the base rate at 60°C and 1 bar rises from about 0.43 to about 4.6 mm/yr before the factors are applied. The fix belongs in the model, not in a wider test band. After it, I want the baseline to isolate the base rate with the temperature and pH factors, with no velocity correction layered on. The simplest way is to run the reference stagnant by setting velocity to zero and updating the condition comment to match. Widening the band around the moving case would hide a wrong mass-transfer factor, and that is worse.

Test_H2S_SSC_Risk uses pH 4.5 and its comment calls that "Low pH". The severity check it relies on combines log10(pH2S) and pH. With the Ka1 and speciation corrections, 4.5 is probably too close to the boundary for a test meant to show high-hardness SSC risk. So I am lowering it to 3.5 and updating the condition header too. The 10 kPa H2S, 80°C, 2 m/s and 500 MPa inputs stay the same.

The test should pin down that the stagnant baseline lands in 3–8 mm/yr, and that the sour case reports SSC risk. I still need to check other tests that call Ka1_Carbonic or the pH solver, because their expected values may shift too.